When the lobby UI is destroyed after the network client has already stopped, for example after the player leaves the lobby, it stays subscribed to the players service. The destroyed view then still receives player connect, disconnect and data-change events. The lobby view should always unsubscribe from the players service when destroyed, whether or not the client is active.

Right now OnDestroy returns early when NetworkClient.active is false. The unsubscription of OnPlayerAdded, OnPlayerRemoved and OnPlayerChanged from _playersService sits after that guard, so leaving the lobby (which stops the client) skips it. The service probably outlives this view, so the stale handlers keep firing into a destroyed MonoBehaviour and can touch destroyed UI objects or leak the view.

I'll move the three service unsubscriptions ahead of the NetworkClient.active check and leave the button RemoveListener calls where they are. Dropping the guard entirely would be broader than needed. The early return is left unchanged, and I won't reason about whether the button listeners need it. A short comment will explain why the service handlers come first. A test should destroy the view with the client inactive, then raise PlayerConnected, PlayerDisconnected and PlayerDataChanged on the service and check that none of the view's handlers run.